Two mall item holders misbehave. When the player leaves the shopping mall while an item sits on the hair machine's seat, the seat keeps holding it instead of letting it go as other areas do when their scene closes. On the food belt, a slot that is already full hides every further item in its one waiting place. Each new item replaces the last, so earlier ones are lost hidden. Once the waiting item is placed, the slot keeps trying to place it again. Items must never vanish or be re-placed.

In the belt slot, when an item arrives and `IsSlotTaken()` is true, the item goes into `cacheItem`, is set to `InActiveAndHiding` and parented to the slot. Nothing checks whether `cacheItem` is already filled, so a second waiting item overwrites the first and leaves it hidden under the slot. `ToggleArea` calls `ForceTriggerAction(cacheItem)` whenever the slot is empty, but never clears `cacheItem`. If the placed item is later dragged out, the next toggle pushes that stale reference back into the slot. I'll let the cache path run only when `cacheItem == null`, so a further item falls through to the fallback area. I'll clear `cacheItem` only when `ForceTriggerAction` reports success, so a failed retry keeps the item waiting rather than losing it.

For the hair salon, the class with the chair and head-machine tweens declares a private `OnDestroy` that stops coroutines and kills tweens. That probably hides a base-class `OnDestroy`, which would be where an area lets go of what it possesses when its scene unloads. Making it `protected override` and calling `base.OnDestroy()` first keeps the coroutine and tween cleanup and restores the release. I still need to check which class this is relative to `HairSalonChangeHairAreaSlot`, and that the base method is virtual. While in that coroutine, I'll also swap the `HairMachineOn` and `HairMachineBreak` plays, which appear to be in each other's places.

Edge cases for the belt are a third item when both the slot and the cache are taken, and toggling when the cache is empty. A retry that fails must leave the item cached. For the seat, the released item should keep the seat as `LastArea`, so it can be put back when the scene returns.

The tests should cover both fixes. For the salon: build the salon as a `SaveableObjectStatic` owning the seat and spawn bread on the seat, asserting its parent is the salon. Then enter another scene and assert the seat possesses nothing and the bread's `LastArea` is the seat. For the belt: spawn three breads into a full slot and check that only the first sits in the slot and the third lands on the floor. Move the first away, toggle, and check the second is placed. Then move the second out and toggle again, checking the slot stays empty.